The static lazy getters for the merchant parameter lists and field-type maps are not thread-safe. Under concurrent requests, two threads can both find the cache empty and build it at the same moment. The result can be a half-filled list, or a map whose Dictionary.Add throws on a duplicate key. The first concurrent calls should always get a complete map without errors.

Each getter, such as getParametermap and getParameterfieldtypemap, checks whether its static field is null and, if so, builds and fills the collection. Nothing guards that check across threads. In an ASP.NET app, the first few requests can arrive together. One thread may then see a partly filled list that another thread is still populating. For the field type map, racing inserts into one Dictionary can corrupt it or throw on duplicate keys.

The smallest fix is to make each lazy getter synchronized. That way, only one thread runs the null check and build at a time, and later callers wait and then reuse the cached instance. The return types stay as they are, and this class needs only an added using for System.Runtime.CompilerServices. The same treatment should go onto the sibling parameter classes, whose getters follow the same pattern. A stale comment that says the lazy check is not synchronised needs updating.

A test could start many threads at once against a fresh cache. It should assert that they all receive the same fully populated instance and that nothing throws.